The code that talks to the XDS560v2 server over named pipes uses bare numbers throughout: the number of PC ports scanned, the number of servers queried, the serial-number command code, the rebound system command, the old status command and the feature-bit masks for extended stats and TI EEOS. Readers have to guess what 2, 14, 16, 79 or 80 mean, and 14 stands for two different commands. Replace these literals with the existing named values so the protocol is readable, while leaving the bytes sent and the checks made exactly as they are now.

Right now the pipe and server code uses literals everywhere. The connection search loops `i` from 0 to under 16 to build `XDS560V2U_PIPE` names, and the chosen `PortNum` is rejected when it is above 16 or below 0. The serial-number request writes 14 as its first byte and rejects any reply whose first byte is not 14. Oddly, the very next branch already compares `CmdInMsg` against `CMD_SD_GET_USB_SRLNO`. `SD_DTC_IO_Execute_Command` is called with a command of 2 in the rebound loop and in the feature query. The feature byte `OutBuf[1]` is masked with 79u and 80u. The fallback status command is set to 14, and the server loop runs `servernumber` from 0 to under 2.

The problem is not wrong behaviour. It is that the numbers hide meaning. The literal 14 stands for both the USB serial-number command and the legacy stats command, so a reader cannot tell that they are separate protocol values that happen to share a number. The 79 and 80 masks look arbitrary until you notice they equal the command numbers for extended stats and TI EEOS. The surrounding code already uses names such as `SYSCMD_GET_STATS_EX`, `XDS560V2_TI_EEOS`, `MAX_CLIENTS` and `CMD_SD_GET_USB_SRLNO`, so the literals are simply places that were never converted.

My plan is a one-for-one substitution. `MAX_PC_PORTS` replaces 16 in both port places. `CMD_SD_GET_USB_SRLNO` goes in the serial request and its echo check. `SYSCMD_REBOUND` replaces the command argument 2, `SYSCMD_GET_STATS` replaces the old status 14, and `MAX_SERVERS` replaces the server count. For the feature masks I use `SYSCMD_GET_STATS_EX` and `XDS560V2_TI_EEOS` themselves, because the server seems to report support by setting the bits of the command's own number. I'll reword the comments to say that, instead of inventing separate mask constants that would only alias the same values. I leave the third argument of the feature-query call (the 2 after the command) alone, since its meaning isn't clear to me. I also leave every comparison operator exactly as it is: this is a readability change, not a logic change.

The risk is that a name does not hold the value of the literal it replaces. I still need to confirm `MAX_PC_PORTS` is 16, `MAX_SERVERS` is 2, `SYSCMD_REBOUND` is 2, `SYSCMD_GET_STATS` and `CMD_SD_GET_USB_SRLNO` are both 14, `SYSCMD_GET_STATS_EX` is 79 and `XDS560V2_TI_EEOS` is 80. I also need to confirm that each name is defined and reachable from this class. Types matter too. The masks were `uint` literals, so if the constants are `int`, the `&` with a byte and the equality should still behave the same, but it must compile. `Put8` and `SD_DTC_IO_Execute_Command` must accept the constants' types without a narrowing error. `XDS560V2_GET_CMD` is assigned both stats constants, so their types must match it.

Nothing beyond this file should need to change, provided the constants already exist. If `MAX_SERVERS` is larger than 2 anywhere, the `ProgressChanged` mapping of server index to "dtc_io" or "dtc_conf" would need a look, so the value has to be right.

A test should pin down the wire format. It should check that the serial-number request's first byte and the accepted echo are unchanged, and that the rebound and feature-query calls pass the same command number. It should cover a feature byte with all bits of 79 set and another with all bits of 80 set, checking that the extended stats command and EEOS support are picked only in those cases and that the legacy command is picked otherwise. It should also check that port scanning and the `PortNum` bounds accept and reject the same values as before.